Choosing the lowest-evaluated-price method (最低评标价) in the evaluation-method picker does not work like the other methods. The type code cannot be read from it, and a custom rename set for it is ignored. It should behave like methods 17, 18 and 19.

Each evaluation method is added to a dictionary whose key becomes the radio button's Name, and the comment says GetChuBuPSTypeCode parses that Name as an int. Every entry uses a numeric string ("17", "18", "19") except the first, which uses "LowestPriceWins". Parsing that Name as an int can't yield a code, so picking 最低评标价 probably fails or falls through to a wrong value. The rename lookup also passes "LowestPriceWins" to GetPFDTypeRename, so a rename stored under the numeric code is never found.

Going by the sequence 17, 18, 19, the code for this method is very likely 16. I'll use "16" both as the key and in both GetPFDTypeRename calls, following the existing pattern. Teaching the parser a string alias would be the other route, but it breaks the key-is-code rule the comment states. Other code or saved data may still refer to "LowestPriceWins", so I need to search for that. A test should check that selecting this button gives type code 16 and that a rename under "16" shows up as the label.